When the form loads the identifiers (Shenaseh) assigned to this computer, it ticks them in checkedComboBox1 and writes them into the combo's text, but keeps no numeric list of them. Code that needs this computer's identifiers as integers cannot get them. The form should hold that list, rebuilt fresh on each load.

Right now the loading routine clears checkedComboBox1's items and text, fills the dropdown from FindAllShenaseh, and then matches rows from the PCShenaseh table for this host. Each match sets IsSelected and adds the number plus a comma and a space to the combo's Text. The only record of the selection is that display string and the checked state, so other code would have to parse text to get at the numbers. I plan to keep MyShenasehList, a List<int>, next to the text. I reset it to a new empty list in the same place the combo is cleared, so reloading never piles up stale entries. I add the same Convert.ToInt32 value that goes into the text, inside the matching branch.

The existing break after the first match keeps duplicates out of the text, and now out of the list too. I still need to check how MyShenasehList is declared and where it is read. A test should load twice and confirm the list holds exactly the checked identifiers, in order, with no duplicates.